The installer's main form still uses the default handler names Visual Studio generated (button1_Click, button2_Click_1, label5_Click, checkBox1_CheckedChanged, Form1_Shown and so on). The controls have since been given meaningful names like Button_Cancel_Panel1 and Checkbox_Eula_Confirm, but their handlers don't match. That makes the code-behind hard to read: it isn't clear which button a handler belongs to. The handlers should be named after the controls they serve. Every button, label and checkbox must keep behaving exactly as it does now.

Right now the form's code-behind has a mix of designer-generated handler names. There are numbered ones such as button1_Click, button2_Click, button3_Click, button4_Click and button6_Click. There are suffixed duplicates such as button2_Click_1 and button1_Click_1, which the designer produced when a name was already taken. There are also label5_Click, label14_Click, checkBox1_CheckedChanged and Form1_Shown. The bodies are simple. Several handlers just call Environment.Exit(0). One brings panel1 to the front. One shows Panel2_Eula. One opens folderBrowserDialog1. The label handlers toggle or inspect checkboxes. The controls already have descriptive names, so the only gap is that the handler names no longer say which control they serve.

I'll follow the designer's own ControlName_EventName convention. Each handler takes the name of the control it is wired to, for example Button_Cancel_Panel1_Click, Button_BrowseDirectory_Click, Checkbox_Eula_Confirm_CheckedChanged and Label_CreateShortcut_Click. The form's Shown handler becomes ImmoLabProSetup_Shown, which probably matches the form's actual name. Several handlers are identical Environment.Exit(0) bodies, so I could merge them into one shared exit handler. I'm keeping one handler per control instead. That keeps this a pure rename with no change in wiring, and the designer stays happy when it regenerates code. Consolidating can come later as a separate step.

Renaming a method in the code-behind breaks the compile unless every designer subscription is updated to match. In the designer file I need to repoint these events: Button_Cancel_Panel1, Button_Continue_Panel1, Checkbox_Eula_Confirm.CheckedChanged, Button_Cancel_Panel2, Label_EULA_Confirm, Button_BrowseDirectory and Button_Continue. I still need to check the subscriptions for the form's Shown event, Button_Cancel, Button_Close_PanelButton and Label_CreateShortcut. I also need to make sure nothing else calls the old names directly. Any handler I rename but miss in the designer will fail to build, which at least makes the mistakes visible.

A test should confirm that behaviour is unchanged. Every cancel and close button should still exit. Continue on the first panel should still show the EULA panel. Ticking or clicking the EULA label should still react through Checkbox_Eula_Confirm. The browse button should still fill the installation path. Clicking the shortcut label should still toggle Checkbox_CreateShortcut. The form should still bring panel1 to the front when it is shown.